The local variable that holds the other player's component in the punch-hit path is named `otherPlayerBehaviour`, but its type is `PlayerController`. The name reads as if it were a behaviour class. It should be named after its actual type so readers aren't misled, with no change in gameplay.

In `PlayerController`, when the forward raycast from just above the player's position, within `hitDistance * 2`, strikes a collider tagged "Player", the code computes a direction and fetches the other player's `PlayerController`. It stores that in `otherPlayerBehaviour` and calls `hit(ACTION_TYPES.HIT, direction)`. The name is probably a holdout from an earlier naming scheme. It is confusing next to classes that really are called "Behaviour", such as `BombBehaviour`.

I only need to rename the local to `otherPlayerController`. The type, the `GetComponent` call and the `hit` arguments stay as they are. `BombBehaviour.OnTriggerEnter` uses the same misleading local name for its `PlayerController.ACTION_TYPES.BOMB` hit, so I'll rename it there too for consistency. It's worth a quick search for other uses of the old name. Since behaviour doesn't change, no new test is needed beyond confirming the project still compiles and that punches and bombs still knock players back.